After splitting aces in blackjack, if the first hand busts and the second hand's first two cards already make 21, the game should not wait for the player. The dealer should play at once, with Hit and Stand left disabled so no pointless extra card can be taken.

When a split hand busts, the game probably moves play to the second hand and turns Hit and Stand back on without checking that hand's total. A second hand that already holds 21 then sits waiting for input that makes no sense, and Hit is still offered on a 21. A 21 made on a hand's first two cards should probably be settled wherever a hand becomes the active one. Putting the check only in the deal path would miss the hand switch after a split. Putting it only in the hit handler would miss a hand that never took a hit. Both places still need a look. The fix needs to send play to the dealer and keep the buttons off.

The new case goes at the end of the existing blackjack test. It stacks aces, deals and splits, then stacks tens and hits twice, so the first hand busts and the second shows 21. After a short wait, the test should confirm that neither HitButton nor StandButton is interactable.